The DatasetParameterContainer partial files live under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the bare name CoDIA can mean either our own namespace segment or the external CoDIA framework root. Imports written as plain CoDIA.… are fragile, depending on where the directive sits. Every file of the class should reliably bind to the external framework namespaces, so the build does not hinge on lookup order.

This file imports ten CoDIA.Extension namespaces at the top, including Interfaces, DataTypes, EDDDataTypes and several Frameworks.DataObjects and EDDDataObjects sub-namespaces, before declaring DatasetParameterContainer : DataObjectContainerBase inside ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Our namespace has its own CoDIA segment. At least one sibling part of this class puts its using directives inside the namespace block, and there CoDIA first resolves to ZenbeFen.Components.CoDIA, so CoDIA.Extension… is looked up in the wrong tree. At file level the lookup probably works today, but it leaves the partial files inconsistent and exposed to the same trap.

I want one convention for all parts of the class. I could add an alias or rename our namespace, but a rename touches far more than imports, and an alias would mean rewriting every qualified use. Prefixing each import with global:: pins it to the root namespace no matter where the directive sits, and it changes nothing else in this file: the set of imported namespaces and the class declaration stay as they are. The sibling parts get the same prefix. Where a sibling has imports it doesn't use, I comment them out as well as qualify them. A clean build of the whole class is the check that matters. It should show that DataObjectContainerBase and the attribute types still resolve.